Several shared components misbehave in edge cases. A tween on a sprite whose parent is offset starts from the wrong place and jumps. A tween of zero length never finishes, so it blocks its queue. A window‑0 tweener can stop moving once its queue has emptied. A window‑0 timer paused from code may not run again after Resume while another window is active. Deep‑copying a table may lose null values or null array entries. Each of these should behave as expected and be pinned down by the component tests so they do not come back.

In JTween the start point of each tween is taken when the tween begins, from the sprite's localPosition. Targets and the movement are in world space, so a sprite under a parent at x=50 with local position zero starts as if it stood at 0. It jumps before moving. Taking `transform.position` fixes this. To test it, I put a sprite in window 1 under a parent at x=50 and tween it to x=100 over one second. After half a second its world x must lie between 60 and 90. A tween that started from 0 would sit near 50 at that point and fall outside the range.

`GetPercent` guards against dividing by zero when `totalTime` is 0 by returning 0.001. The tween then never reaches completion and everything queued behind it waits forever. Returning 1 makes a tween of no length finish at once, which is what a caller asking for time 0 means. The test queues a zero‑time move of sprite `a` back to x=0 on the `late` tweener. After the wait it expects `a` at exactly 0, which also shows the queue did not stall.

The same test covers window 0 after its queue runs empty. `any` already moved `b` to 100 and then had nothing to do. A new tween to x=200 must still be picked up, so after 1.5 seconds `b` should be at 200. Whatever restarts an idle window‑0 tweener lives outside the lines I touch here and still needs a look. The test only fixes the outcome. I keep the existing assertions that `a` and `b` reach 100 and add a second wait, so timings stay distinct.

For timers, the existing test already leaves the active window at 3 while a window‑0 looper keeps ticking. I keep a handle on that looper and pause it. I record the tick count, wait two seconds and expect no new ticks. Then I resume it and wait 1.2 seconds. With a 0.5‑second interval it should tick again, so the count must grow. This checks that Resume on window 0 does not depend on which window is active. The cause is probably in JTimer's pause/resume handling, which I still need to read.

`DeepCopyHash` must copy nulls faithfully. I add a `"none" => null` entry to the nested table and assert the key survives the copy. I also copy a `"path"` array of a Vector3, a null and a string, and expect the same three items in the same order. A copy that skips or throws on null would break either assertion. The copy routine itself still needs checking for how it handles nulls.

Other callers change alongside: DialogueBox and WantedPoster restore the previously active window on close instead of hard‑coding window 1, and other components get small fixes. These tests do not cover them.